A death box that drops in a match can't be opened by standing on it. Walking onto it should start opening it over its configured time. Walking off partway should cancel the opening. Staying the full time should open it and spill its loot. The combat tests need to cover this.

Today MapCell.OnTriggerEnter treats every cell the local player touches as a weapon pickup, die boxes included. So nothing drives the box-opening flow. I'm reworking MapCell so a die box calls ShowLoadBoxInfo with its var2 duration and an OpenBoxMasterClient callback. OnTriggerExit interrupts the load while IsSupplying is true. The tutorial's skill hint also moves there: the item pickup triggers it, instead of tests calling ShowSkillInfo directly. On the test side, the win test finds the die_box cell and moves the player off it and back on so the trigger fires. It steps off after 1 second and checks that the mapCellDict count is unchanged. It then stands on the box for 2.2 seconds and expects four die_box cells and more cells overall. The exact figures depend on the item config, so they need a look.

The scene wall moves from north of the ring centre to 20 south, at z 180, to keep it clear of the tutorial's player, item and bot. The wall test therefore now places the player at z 175 instead of 205, so it still shoots across the wall.